On a fresh station the capture program has to get through start-up to the activation dialog. The dialogs still take their small logo from the old VelsaVia common holder, not the PicSure logo that CapSure's main form sets up. They should show that shared PicSure logo, centred at the top, so they can open properly.

After InitializeComponent and storing escapeOkay and goBackOkay, this dialog's constructor adds VelsaViaCommon.VelsaViaSmallLogo to its Controls, centres it horizontally 20 pixels from the top and makes it visible. CapSureForm's constructor fills PicSureCommon: PicSureSmallLogo, PicSureLargeLogo, GreenArrowImage and BackgroundServer. So in CapSure the VelsaVia logo is probably never assigned, and this constructor would fail or show nothing. The fix is to read the same static logo the main form creates: PicSureCommon.PicSureSmallLogo, placed and shown exactly as before. Creating a separate PictureBox per dialog would also work, but sharing one instance keeps every dialog in step with the main form.

The logo is a single shared control, so adding it here moves it from whichever form held it before. Any other dialog that still refers to VelsaViaCommon needs the same switch. A test should start CapSure on a fresh station folder and check that the "Activation" window opens while the process keeps running.